The knight's jump movement and timers are driven by the real (wall-clock) elapsed time, which does not follow the game clock and probably no longer builds against the framework version we are moving to. Movement, gravity and action durations should advance with game time, so the project compiles and behaves consistently under the game's own clock.

In Update, this action adds gameTime.ElapsedRealTime.TotalSeconds to elapsedTime. It uses the same value to apply gravity to velocity.Y and to integrate player.Pos into newXPos and newYPos. The vertical speed limits sit between the gravity and position steps, and the floor clamp that hands over to platform movement comes after them. Real time ignores any fixed-step or slowed game clock, and the surrounding move away from Microsoft.Xna.Framework.Graphics.Color suggests a framework upgrade where ElapsedRealTime is probably gone. ElapsedGameTime is the direct replacement. Every use in this method has to switch together, or elapsedTime and the integration steps would run on different clocks.

The same substitution is needed across the other knight actions, reactions, the rope simulator, the player invulnerability timer, climbing and the arrow power-up. Several comments there still say "real time, not game time" and need a look so they don't mislead. A test should step Update with a fixed ElapsedGameTime. It should check that velocity.Y gains accel.Y times dt and that the position moves by velocity times dt.